The search form is its own floating window, opened from the "فرم جستجو" menu item, apart from the view screen that already has a Search tab ("جستجو"). Users get two places to search, and the floating form can stay open with stale content from another screen. The search form should live only in the view screen's Search tab, opening and closing with it, and its separate menu item should go.

Today Frmserch is a top-level window. Its constructor sets RightToLeft and the title "جستجو". TSMISearchForm_Click creates it, keeps it as fr4 and sets CheckSearch. FillAll then fills every list (Fill_GTitle through FillSours) and the four trees. Form1 has to close fr4 on its own when the bank changes. FillSourceCombos also falls back to fr4.Controls.Find when ViewControl misses a name. I plan to make Frmserch the panel that FrmViewManba hosts in its Search tab. ShowView then takes frmView.fr4 after Show, sets CheckSearch and calls FillAll. The view's FormClosed handler clears CheckSearch and fr4. The window title, the RTL setting, the menu item and handler, the separate close on bank change and the Controls.Find fallback all go. An embedded panel has no title bar and probably takes its direction from the view screen. I still need to check that ViewControl reaches the embedded combos.

FillAll keeps only the tree filling. The combo lists are probably filled already by the view screen's own source-list path, and filling them again would be redundant. I still need to confirm that every list Fill_GTitle through FillSours used to cover still gets filled. The root node comes from Nodes.Add("-1", CurentBank), which keeps Name "-1" for Fill_Nodes. A test should open the view through both remaining menu items and check that the trees are filled once with the bank name as root. It should check that closing the view resets CheckSearch and fr4, and that changing bank leaves no search form open. It should also check that Form19_Edit edits still refresh the embedded trees.